During the iCloud sync there are two problems. When comparing an Outlook event with its iCloud counterpart throws an error, the event is treated as if it were never processed. Its iCloud copy can then be deleted later in the same run. Separately, the "don't update past events" check judges "past" by the UTC date, while the removal phase uses the local date. Near midnight the two phases disagree about which events are in the past. A failed comparison should never cause a deletion, and both phases should use the same idea of "today".

When the comparison in the iCloud provider's sync loop throws, the catch block logs the error and continues. That skips the processedCount increment, and it also leaves the event out of processedEventsBySid and processedEventsByLegacyEid. The removal phase then sees the iCloud counterpart as orphaned and may delete it, so a transient comparison error destroys data. I'll handle it the way a failed insert is handled: increment updateFailures with Interlocked, because the loop runs concurrently, and register the Outlook stable ID and legacy EID with a null value through TryAdd. Registering the IDs makes the removal phase keep whatever iCloud item carries them. The removal code still needs a look to confirm it tolerates null values in those dictionaries.

The DontUpdatePastEventsAtAll check compares the event's start date against the date of DateTime.UtcNow. The removal phase uses local time. I'll switch this check to DateTime.Now so both phases agree. It stays a strict less-than, so an event starting today is still updated. A test should cover two cases. First, an event whose comparison throws keeps its iCloud copy and counts as a failure. Second, near midnight, an event dated local today is still updated.